When the save file exists but is empty, loading the game fails instead of starting fresh. An empty save should be handled like a save too old to migrate: the player gets a new save at the latest version, with starting gold and map position.

Save.Read reads the file at _savePath and hands JsonUtility.FromJson's result straight to Migrate. For an empty file FromJson returns null, and Migrate dereferences it. So an empty file that was written but never filled breaks the load. The existing comment even notes this. I want it to behave the same as having no file, which already returns new Save(LAST_SAVE_VERSION).

The smallest fix is to coalesce the FromJson result with a new Save at LAST_SAVE_VERSION before calling Migrate. That feeds Migrate a current-version save, and it passes through unchanged. I could instead null-check inside Migrate, but keeping the null handling at the read site keeps Migrate's contract simple. Whitespace-only content probably goes the same way, but I'm not relying on that.

For the test, I'll extend the existing pre-version-2 test (renaming it to cover empty files too). It writes an empty string to SavePath and asserts Save.Read().Gold is the new-save value of 10.